The card.io locale bindings trigger compiler warnings because their Java class handle members are marked as hiding base members that apparently aren't accessible to hide. Their doc comment claims they hide Java.Lang.Object's members. The build should be warning-free and the comments accurate, with no change to runtime behaviour.

LocalizedStringsAR declares its own static java_class_handle and class_ref, and class_ref calls JNIEnv.FindClass with "io/card/payment/i18n/locales/LocalizedStringsAR" and a ref to that field. Both members carry `new`. The summary says they hide Java.Lang.Object's members. The `new` is probably unneeded because the base type has no accessible members by those names here, so the compiler warns that nothing is hidden. Static member lookup from this class already binds to its own declarations, so dropping `new` changes nothing at runtime. I'll reword the comment to say only that the class keeps its own handle so class_ref resolves LocalizedStringsAR.

The same pattern appears elsewhere. The StringKey enum binding and the Appearance and screen-helper UI bindings need the same cleanup, and StringKey's comment also credits `new` for resolving against StringKey and not java.lang.Enum. A test should build with warnings treated as errors and confirm that each class_ref still looks up its own Java class name.